The OPC UA node that seeds its initial event value from the user-history store no longer builds against the store's current GetLogsAsync signature. It has to compile again and still take the latest entry of its log type from the past year.

The node asks the history store for one log of its type, with page 1 and size 1, inside a window from a year ago to now. It passes null for the user by the named argument loggedInUser. The store's parameter is now called user, so that named argument no longer resolves and the call fails to compile. I could pass null by position. But a bare null in the middle of the argument list hides what it means. Keeping the name and matching it to user is clearer, and null probably still means "any user". Other callers that still pass loggedInUser by name probably need the same fix, and I should check them.

Nothing else in this call changes. The filter list, the one-year window, the empty search string and the handling of the response all stay as they are. If the store returns nothing, the node gets no initial value. If it returns a log, the node builds a ReviewerEvent from the first one. A test should confirm that the project builds. It should also check that a log type with no entry in the past year leaves the node unset, and that a recent entry becomes the initial event.